The rule file editor misreads several valid lines. A table header followed by a comment, such as "[netz] # Verbindung", gets the comment folded into the table name, and setting a new rule in that table starts a second, duplicate header. Quoted text containing an escaped quote is cut short. A list followed by a comment that contains "]" swallows part of the comment. Values such as dates, inline tables, inf or nan are treated as numbers and rejected. The file should be read and edited correctly in all these cases, without changing how it is written.

Right now the reader walks the lines. For a line starting with "[" it trims brackets and spaces from the whole trimmed line and uses the result as the table name. For key/value pairs, the value splitter takes a quoted value up to the next matching quote character. It takes a list up to the last "]" on the line. For anything else it cuts at the first "#" and drops trailing whitespace. `Setze` finds an existing table by comparing the trimmed line to "[" + tabelle + "]". Type detection ends with a fallback: anything that is not a boolean, text or list is "Ganzzahl" if it looks like an integer and "Zahl" otherwise.

Each problem comes from one of these shortcuts. A header with a trailing comment keeps the comment in the name, because `Trim('[', ']', ' ')` only strips characters at the ends. The same comment makes the exact comparison in `Setze` fail, so it adds a fresh "[tabelle]" at the end of the file. `IndexOf(i[0], 1)` stops at an escaped \" inside a double-quoted string. `LastIndexOf(']')` runs past the real end of a list whenever a later comment contains "]". The type fallback sends dates, inline tables, inf and nan to "Zahl", and the number check then refuses them.

For headers I strip everything from the first "#" before trimming. I do it in both the parser and `Setze`, so they agree on what a header line is. A "#" inside a quoted table name would break this, but I accept that for headers. For double-quoted strings I match a single pattern: a quote, then either a backslash plus any character or any character that is neither a quote nor a backslash, then the closing quote. Single-quoted strings are literal in this format, so they match plainly up to the next single quote. If neither matches, the value runs to the end of the line as before. I keep the double-quote pattern as one constant because the list handling needs it too.

For lists I considered a smarter regex, but nesting rules that out. Instead I blank out every string inside the list with "x" characters of the same length, so positions stay valid, and then count bracket depth. The value ends at the bracket that brings the depth back to zero. This handles nested lists, brackets inside strings and a trailing comment with "]". If the brackets never balance, the value again runs to the end of the line, so nothing is lost. Since the line starts with "[", the depth is already one at position zero. A zero end position cannot happen, and the existing "ende > 0" check stays valid.

For types, I keep integer detection as it is and add the proper number pattern, the same one the "Zahl" validation uses. Anything else gets a new catch-all type "Wert", which validation accepts unchecked. That is better than wrongly rejecting dates or inline tables. The display side probably needs a look, as do any places that switch on type names, so that "Wert" gets a sensible editor and label.

Tests should check these cases. A header followed by a comment yields the bare table name, and `Setze` on that table inserts under it without adding a second header. A value like "a \" b" is read whole, and a trailing comment stays in the rest. A nested list followed by "# x]" ends at the right bracket. A list holding a string with "]" in it is not cut early. An unterminated string or list takes the whole text. Dates, inf and nan come out as "Wert" and pass validation, while 1.5e3 stays "Zahl".